The main loop and the periodic-update code hard-code their timing values as bare numbers: the frame pacing, the message, flash and spinner intervals, and the marquee and spinner wrap limits. Anyone tuning game timing has to hunt through the loop and guess what each number means. These values should be named and kept in the shared constants, without changing how the game behaves.

The loop measures how long a pass took and sleeps off the remainder of a 15 ms budget. The update routine flips messages every 100 ms, flips the flash flag and advances the marquee every 200 ms, and advances the loading spinner every 50 ms. The marquee index wraps to 0 once it exceeds 1023, and the spinner wraps once it exceeds 11. The 15 appears twice, in the comparison and in the sleep amount, so the two could drift apart if someone edited only one. I'll point each literal at a named member on the existing Constant class, which already holds MODE: PROCESS_TICK, MESSAGE_TICK, FLASH_TICK, LOADING_SPINNER_TICK, MAX_MARQUEE_LENGTH and LOADING_SPINNER_STATES. A local const in this file would be less fuss, but rendering code probably reads marqueeIndex and loadingSpinner too, so the limits belong in the shared place.

The constants have to be created in Constant with exactly the current values, and they must be ints so the int arithmetic in the sleep call and the comparisons still compiles. The wrap checks use "greater than", so MAX_MARQUEE_LENGTH means 1023, the highest valid index, not a length of 1024. Likewise LOADING_SPINNER_STATES is 11, the last state, even though there are twelve states. I'll keep the operators unchanged, and the names' meaning is worth a look so nobody later sets them to a count. Behaviour should be identical. A test, if any, should pin that the spinner wraps after index 11 and the marquee wraps after 1023.